The scenes the text harness builds for Main and SkillUpgrade drift from how the game really behaves. The title reads "HOP KNIGHTS" instead of "THREE-LANE RUNNER". The buff panel sits in the wrong part of the UI. The skill purchase board is visible on screen before it has slid in. Closing character selection keeps the old character's player. Restarting does not land on the game screen. The ground renderers and the GameManager do not share the same ground materials, and the experience step is never set. Playing through the harness should behave like the real game.

Today the builder gives each background renderer its own material. `Mesh` creates a fresh `Material` from a name for every call, so the six horizontal and six vertical ground renderers each hold their own copy. The GameManager never learns about any of them. Its `groundHorMaterial` and `groundVerMaterial` are left to `Blank(gm)`, which probably fills them with unrelated placeholders. Anything the GameManager does to those materials, such as recolouring per map, would then never reach the renderers. I want one horizontal and one vertical material created in `BuildMain`, passed into `Background`, and assigned to the GameManager. To do that, the helper takes a `Material` instead of a name, and I rename it `Renderer`, since it no longer describes a mesh. The other callers (square ground, coin, the map tiles) wrap their names in `new Material(...)` and keep their current per-prefab materials.

The ordering in `BuildMain` matters. MainUI is built last, after the GameManager. The order of Start calls should follow creation order, though I should check the engine host to confirm that. If it does, `UIManager.Start` runs after `GameManager.Start` and overwrites what a restart set up. The restart goes straight to the game screen, and UIManager then pushes the start screen back over it. Building the canvas before the GameManager object lets the start screen appear first and the restart path win. I'll leave a comment so nobody moves it back. While in there, I set `experienceUp` to 10 explicitly instead of leaving it at whatever default it has. I also fix the title text, and parent `BuffPanel` under `top` instead of `main`.

Character selection has a real flow problem. The player object is built in `BuildMain` from the current character. Changing `CurrentCharacterIndex` and closing the panel leaves the old body in place. Calling `GoMainHome` after `CloseCharacterSelectionScene` reloads Main, so the player gets rebuilt with the new choice. I'd rather do that in the button wiring than change UIManager's own close handler, because that handler may be shared with other paths.

In SkillUpgrade the choice board starts at the canvas centre. The manager shows it by sliding it left by its width, so it should start just off the right edge. I place it at half the screen width plus 160, which is a little more than half its 300 width. The screen dump elsewhere skips panels whose local x lies beyond half the screen width, so the hidden board stops showing up there. I should check that the slide distance in the manager really lands it near the centre.

There are some smaller clean-ups. SoundManager no longer needs each clip set by name through `Set`. `Blank` can fill it like the other components, and `Set` then only needs to handle fields, which is also what the inspector serialises. Dropping the property branch means a property-only name throws `MissingMemberException` instead of quietly succeeding. The EasyMobile import looks unused here now. I rename the `Camera` helper to `MainCamera` with no return value, because no caller uses the result and the name clashes with the `Camera` type it adds.

Tests should pin down several things. The first is that the GameManager's ground materials are the very instances on all twelve edge renderers. Next, after a restart the state is the game screen, not the start screen. After choosing another character and closing, the rebuilt player should be that character. The title should read "THREE-LANE RUNNER". The choice board should be absent from the screen dump until it is shown.